Several finder methods in the ScriptPlanning code put a LINQ query into a local variable and then return that variable on the next line. The extra variable adds clutter without adding meaning. These methods should return the query result directly, with no change in behaviour.

In FindAlterablePrimaryKeyConstraints, the query over tableComparison.SubComparisons keeps primary key constraint comparisons whose status is Different and which have at least one ColumnName sub-comparison that is not Identical. It stores that list in pkConstraints and then returns it. The same pattern of assigning to a local and returning it appears in the finders for new primary keys, dropped parent tables, new unique constraints, new foreign keys and alterable columns (FindColumnsToAlter). Returning the expression directly reads more cleanly, and I am doing it across all of them at once so the planners stay consistent.

This is purely a structural cleanup. The Where predicates, the direction-dependent status variables and the ToList calls stay exactly as they are. So the methods still return the same materialized List, with the same order and contents. Existing planner tests should pass unchanged. The main thing to check is that the predicate text really is identical after the edit.